Scrolling panels in the WelveNor UI misbehave once the user has scrolled. If the form stack is scrolled down and the window is then resized, the content jumps away from where the scroll bar says it is. If a dish far down the virtual dish list is focused from the keyboard, its tile may not show up in view. In the tables grid, the last row cannot be scrolled fully into view. All three panels should keep their content lined up with the scroll offset through relayouts, keyboard focus and scrolling to the end, and a UI test should cover all three.

All three scrolling panels lay out their children from content coordinates. The form stack starts its running y at Padding.Top and places each child at Padding.Left. The tables grid computes each tile's location from Padding.Left and Padding.Top plus the column and row offsets. The virtual dish panel sets a tile's Location straight from GetTileLocation. With AutoScroll on, WinForms expects child locations in view coordinates, shifted up and left by the scroll offset. So any layout pass that runs while the panel is scrolled puts the children back as if the offset were zero, and the content no longer matches the scroll bar. A resize of the form is enough to trigger this.

DisplayRectangle already carries the right origin: it starts at the padding corner and moves by the scroll offset. I'll base every placement on DisplayRectangle.X and Y instead of Padding. In the dish panel, GetTileLocation returns a content position that already includes the padding, so I subtract Padding and add DisplayRectangle's origin. I'll leave GetTileLocation itself alone, because it probably feeds other content-space math such as working out which rows are visible. I could translate by AutoScrollPosition by hand, but DisplayRectangle is what the framework itself uses, so it stays consistent with the scroll bars.

The dish panel has a second problem. Its scroll-into-view path sets AutoScrollPosition from code, and a programmatic scroll raises no Scroll event. If tiles are only synced from that event, the newly visible rows never get tiles, so the focused far dish has no tile in view. Calling SyncVisibleTiles right after setting the position fixes that. In the tables grid, the row step includes c.Margin.Vertical, but AutoScrollMinSize leaves the margin out. The scrollable height is therefore shorter than the content, and the last row stays clipped at the maximum scroll. The min size needs the same margin term. I'll take the largest Margin.Vertical in the list, which matches the step when all tiles share a margin. That code is only reached when the list has tiles, so the call to Max does not run on an empty list; that still needs a quick check. The comment that says AutoScrollMinSize omits the margin has to be corrected.

The test uses one form and three phases. For the stack, it adds twelve 50px panels, scrolls to 200, and checks that the first child's Top equals Padding.Top minus 200. It then resizes the form and checks that no child's Top changes. For the dish panel, it loads 100 dishes and calls ApplyFocusVisual on index 90. It asserts that a tile for that dish exists and lies inside ClientRectangle, and that the other tiles sit one row step apart relative to it. It then widens the form so ColumnCount becomes 3 and checks that tiles keep their Tops; I should confirm the 340px width really gives 3 columns. For the grid, it adds 140 tiles, scrolls to a huge Y, and asserts that the last tile's Bottom fits within ClientSize.Height.

DoEvents is needed because layout and sync may be deferred through ScheduleSync. The dish phase pumps twice after the resize to let any queued sync finish.